Several local variables in the melee muzzle component have names that hide what they hold. In the pulse-scaling code, the vectors are called v, to and f. The trigger handler stores the melee-ranged flag in isT. The raycast result in the hit processing is called bFlag. Anyone reading or debugging this code has to work backwards from usage to understand it. These locals should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

This is a readability pass, not a fix. In the scaling block, the code builds the resting scale from OrigScale and ScaleFactor, then a peak scale that adds toScale. It lerps between the two using a PingPong value scaled by 0.01, then forces x and y back to the resting values, so only z pulses before the result goes to RootComp.localScale. Names like v, to and f hide that structure. I'll call them baseScale, peakScale and newScale, which also makes the "only z changes" step easy to read. In OnTriggerStay, isT holds IsMelee_Ranged, is used for the early return, and is passed to doProcessHit, whose parameter is already named isMelee_Ranged. So isMeleeRanged is the natural name. In doProcessHit, bFlag is the result of Physics.Raycast from PunchPos, and when it is true the code takes the hit normal and point. bHit says that directly.

I'm renaming locals and leaving the fields and signatures alone. Renaming IsMelee_Ranged or doProcessHit could ripple into other classes and serialized data. Local names are invisible outside the method, so no callers need to change. Nearby files in the same pass apply the same treatment to other locals, such as wasMoving, Position and remainDist, and none of them depend on these names.

The main risk is a missed reference or a rename that clashes with an existing identifier in the same scope. I need to check every use of v, f, isT and bFlag in the touched blocks, and confirm that baseScale, peakScale, newScale, isMeleeRanged and bHit aren't already declared in those methods. A test should show the component behaves exactly as before: the same z-only pulsing scale over time, the same early return for non-ranged melee in OnTriggerStay, and the same hit normal and position chosen when the raycast hits.